When a tube calibration finishes for an ear, the saved calibration probably doesn't contain the probe points just measured. It likely holds the previous ones. Also, other parts of the app can't reliably tell when the calibrator starts or stops being active. The saved result should reflect the new measurement, and the active state should be observable.

At the end of calibration for an ear, the code fetches the result points from RemHitCore.GetResultData. It then calls CopyCalibrations, stamps the copy with DateTime.Now and saves it. Only after that does it call SetProbePoints. If CopyCalibrations copies the current calibration state that SetProbePoints updates, which seems likely, the saved copy is built before the new points are applied and so holds stale data. I'll apply the points first and then copy, time-stamp and save. The later per-ear handling keeps its place. A test should finish a calibration and check that the saved calibration for that earside holds the points returned by GetResultData.

Separately, start and stop write the m_isActive field directly. Anything that depends on the active state therefore never hears about the change. I'll route both assignments through an IsActive property instead. Its setter still needs a look: it should probably raise a change notification only when the value actually changes. Other code that reads or writes m_isActive has to be switched to the property too.